Pushing employee cards and faces to the access-control device is unreliable. The face upload can start before the employee list and card count are ready, the busy lock is released as soon as cards finish even though faces are still uploading, and one failed face write can stall the whole run. I want a batch to run cleanly from first card to last face.

Right now `Task.Factory.StartNew(SendFaceTask)` fires as soon as `isLock` and `countOutOK` are set. That is before `dEmpList`, `maxEmpCount` and `m_dwCardNum` are assigned and before `countOut` is reset, so the face task can read stale counts from the previous run. The card-download success callback also sets `isLock = false` while faces are still pending, which lets another download begin partway through. In the face write path, the failure branch logs the device error but never sets `ok`, which the face loop probably waits on. So one rejected face likely blocks every face after it.

I'll start the face task just before `this.Add()`, after the counts are filled in and `countOut` is set to 0. I'll stop the card callback from clearing `isLock`, and the face flow will need to release it at the end. I still have to confirm SendFaceTask really does clear `isLock` when it finishes, or the lock will stay on for good. On a face write failure I'll set `ok = true` so the loop moves on; the error is already logged and shown. A test should check that a failed face doesn't block the next one and that a second download is refused until the faces finish.